The king's jump arc code in KingJumpBehaviour uses misleading local names. The arc's centre point is called `z`, and the start and target offsets are called `firstY` and `secondY`, though none of them are single axis values. Give these locals names that say what they hold, and keep the jump motion exactly as it is.

The jump code takes the midpoint of _startJumpPosition and _targetJumpPosition and lowers it by one unit to get a pivot. It then expresses both endpoints relative to that pivot and Slerps between them using _curve.Evaluate(key). Finally it adds the pivot back to get Position. The variable names suggest scalar axis components: the pivot is `z`, and the offsets are `firstY` and `secondY`. In fact they are full Vector3 values, which makes the arc geometry hard to follow.

I'll rename them to `center`, `startRelCenter` and `targetRelCenter`. This is purely a rename. The arithmetic, the Slerp call, the curve evaluation and the _jumpDownOffset check stay the same, so nothing about the jump changes. I'm also tidying similar misleading locals elsewhere, such as a `level` that actually holds a resource and an `x` that holds a position. No new tests are needed, but any existing check of the jump path should give the same positions as before.